The unit-kind duel tests build each battle by hand. They deploy the player's troops and the Conscript foes directly, they make the "bolt" projectile pool themselves, and they push the summoners into the corps list so the "summon" pool gets made. The real loading never deploys the player's lineup, and it never pools the kinds' skill objects from their preload rows, so that path goes untested. I want the duels to run through the normal battle loading instead: the player's corps as the lineup, a monster formation as the foes, and pools made from preload data. That way the tests cover what a real battle does.

Right now `Duels` calls `EnterBattle`, which loads a battle with an empty corps array. It then calls `Deploy` twice per kind, one troop for camp 1 with the given corps id and class name and a CFootman of corps 308 for camp 2, both in slot i + 1. The ranged and bound tests pass a `prepare` callback that runs `ProjectilePool("bolt", …)`, and that helper bolts a CProjectile onto the prefab by hand. The summoner test goes further: it adds a CorpsData to `BattleResourcesManager.Instance.CorpsDataList` and calls `PreLoadSelfBattleRes` and `CreateSkillsPrefabToObjPool` itself. So the loading steps the game actually uses for the player's corps (EPreLoadSelfData, EInitSelfSkillsObjToPool, InitTroopOnWar for camp 1) are bypassed. The test passes whether or not those steps work.

My plan is to let the loading do everything. `EnterBattle` gets an `own` lineup that it passes to `BattleTests.LoadBattle` in place of the empty array. `Duels` takes a first corps id and builds a Lua prelude for each batch of up to twelve kinds. That prelude overrides `GlobalFunc.GetCorpsOppData` with monster formation 606 + n, where n is the batch size, and the battle type. It also overrides `GetEmbattleData` with the consecutive corps ids as the lineup. The corps rows, one soldier per kind starting at 330, 357, 371 and 373, live in Data/DuelTables.lua, and the monster formations are assumed to be n Conscripts. I still need to confirm those rows exist with the ids I expect. The bound kinds need battleType 9 for tower defence; previously that was the only custom battle string.

With loading doing the deploy, I no longer know which CUnit is which. I'll walk `bm.TroopObjDic`, bucket units by `t.Camp` and key them by `GetPlaceID()`. Then I assert that camp 1's slots 1..n hold exactly the expected class names in order, which catches a wrong corps id or misordered lineup. I also assert that camp 2 has n units, which catches a formation that isn't 606 + n. The idle check then pairs slot to slot: each foe must be dead with its `m_Foe_Unit._uid` equal to the same-slot camp-1 unit's UID. The silent check iterates camp 1's values and reports names by `GetType().Name`.

The frame budget was always 300, so I'll fix it inside `Duels` and drop the parameter. The `prepare` and `battle` parameters disappear too, and so does `ProjectilePool`. The bolt now has to come from the shooters' model preload row, and the summon pool from the summoners'. If the loading doesn't attach CProjectile or CSummon to those prefabs, the ranged and summoner tests will fail. That's the point, but it's worth checking that the Resources placeholders already carry the scripts, which the old comment suggested. Removing the manual CorpsDataList mutation also removes a source of leaked state across tests.

I considered keeping `Deploy` for the foes and only loading the player's side. But then the formation data would go untested, and the enemy deploy path would differ from a real battle. Doing both through the loading is simpler and more faithful.

Edge cases: the last batch can be shorter than twelve, and n covers that both in the formation id and the lineup. A single-kind battle uses formation 607. Dictionary `Add` keyed on place id will throw if two units share a slot, which is a useful failure rather than a silent overwrite.